A few names in the economy transaction code say the wrong thing. The list passed to FinishedSendingTransactions is called "successful" even when sending failed, and a static "Status" field actually holds the initial status for new records. Both should be renamed to match what they mean, with no change in behaviour.

FinishedSendingTransactions takes a list called successfulTransactions and a success flag. Whatever the flag says, it removes every entry from transactionQueue under transactionQueueLock, reports them all to LocalStorage.TransactionsSent, and clears isSendingTransactionsToServer. Only when success is true does it call the listener's OnTransactionFinished for each one. The single-transaction overload also wraps its transaction in a new list and forwards its own success value. So the list is really just the batch that was attempted, and the current name suggests filtering that never happens. Renaming it to transactions fixes that, and all three uses in the method body change with it. Filtering or splitting the list would change behaviour, and that is not what I want here.

Outside this method, the same cleanup applies. The private static Status field is set by SetInitialStatus and only read in BeginTransaction as the starting status for a new TransactionRecord. I am renaming it to initialStatus so it matches its setter and does not read like a per-instance current status. Neither rename should change behaviour. The one thing to check is whether any caller passes the parameter by name as successfulTransactions; a named argument like that would stop compiling. Existing tests on queue removal and listener notification should pass unchanged.